The room status panel misses some block clashes. When a reservation or block is moved onto a room, a clash is raised only if another block's arrival falls inside the stay. A block that arrived earlier but is still running (for example, the 1st to the 3rd against a stay from the 3rd to the 5th) passes silently, which allows double-booking. Any overlapping block should count as a clash. Separately, the room tooltip can show a previous room's company name or origin, and these stale values should not appear.

Both clash checks in FrmRoomsStatus4Panel, one over blockRooms against row2 and one over rooms3 against mdrowVBlockedRooms, compare only the other block's ArrivalDate against the source's arrival-to-departure window. That catches blocks that start during the stay. It misses blocks that start before the stay and run into it. The comment even gives the 3rd–5th example, and under the current rule a block from the 1st to the 3rd is not flagged. The fix is the standard interval-overlap test: the block's ArrivalDate is on or before the source's DepartureDate, and the block's DepartureDate is on or after the source's ArrivalDate. Both ends stay inclusive, which keeps the existing behaviour where a block arriving on the departure day clashes. I'll apply the same condition in both loops so they stay consistent, and update the comment to describe an overlap rather than an arrival inside the window. The "first clash only" confirmation flow stays as it is.

The edge cases a test should cover for a 3rd–5th stay are these. A block from the 1st to the 3rd clashes. A block arriving on the 5th clashes. A block arriving on the 6th does not. A block from the 1st to the 2nd does not. A block spanning the 1st to the 10th, fully containing the stay, now clashes. I should probably check that DepartureDate is always populated on BlockedRoomsRow, because reading a null column on a typed row would throw.

Separately, the occupied-room tooltip path already resets mtel4Tip before filling it, but it does not reset mcompanyName4Tip or mComeFrom. These fields appear to carry over from whatever room was processed before. Clearing them alongside mtel4Tip stops stale company or origin text from appearing, including on confidential rooms that may never set them.